The charge query and report methods in the WyglClass.Charge classes read ChargeType from the request hashtable and pass it as a string into a parameter declared as SqlDbType.Int. When a caller leaves ChargeType blank or missing, or sends a non-numeric value, the conversion is left to the database layer, which may reject it. Searches for paid charges then fail instead of returning results. ChargeType should be converted to an integer before the query goes out, the same way the neighbouring ItemClassID filter is, so that a missing value no longer breaks the query.

In this file three methods build a parameter list from a hashtable `ht` and go on to run a query. Each one adds `@ChargeType` as `SqlDbType.Int` but fills it with `PublicFuction.CNullToStr(ht["ChargeType"])`. A comment above the first occurrence admits this: a non-numeric value is left for the database layer to convert or reject. Right next to it, `@ItemClassID` is also declared `SqlDbType.Int`, and it already goes through `PublicFuction.CNullToInt`. So ChargeType is just the odd one out.

The cause is a mismatch between the declared type and the value. A blank string from an empty or missing key cannot become an int. Whether that fails in `addParameter`, at execution, or inside the procedure, it ends as an error rather than an empty filter. I fix this where the value is made. I pass `CNullToInt(ht["ChargeType"])`, matching ItemClassID, instead of changing the declared type to VarChar. Changing the type would mean checking each procedure's parameter signature, and the procedure presumably expects an int. Validating in every caller is also worse, because the helper already covers null and blank input. With the fix, the stale comment describing the old behaviour goes away too.

The edge cases depend on what `CNullToInt` returns for null, blank and non-numeric input. It is probably 0, but I still need to check the helper. If it returns 0, a missing ChargeType becomes 0 at the procedure. I need to confirm that the procedures treat 0 as "no filter", the way they presumably already do for ItemClassID. Otherwise I would be swapping an error for silently empty results. I also need to confirm that no caller relies on passing something unusual, such as a comma list of types, through this parameter. That would have worked only as long as the string reached the procedure unchanged.

The same pattern appears across the namespace, so I change it everywhere, not just in this file. Another file has the same line, spelled with the fully qualified `COSystemLib.Base.PublicFuction`, and it takes the same replacement in that style. A third file has a differently worded comment explaining the same thing, which is removed as well. A fourth file has several query methods, some without an ItemClassID line, and each needs the same edit. Before finishing I will search for `"@ChargeType"` to make sure no occurrence still uses `CNullToStr`.

A test should call each affected method with ChargeType missing, with an empty string, and with a valid numeric string. It should assert that the `@ChargeType` parameter is always an integer: 0 or whatever the helper's default is for the first two cases, and the parsed number for the third. Where a test database is available, a query with ChargeType absent should return the same rows as one with no charge-type filter rather than throwing.